Once the storage container has been used and disposed at the end of one load or save, a second load in the same session (loading the hiscores or the config again) sees the old container and does not reopen it. It then tries to read through a disposed container. Loads should work any number of times, the same way saves already do. Separately, when a hiscore or config XML file is malformed and deserialization throws, the file stream is left open. It should always be closed, even if the caller still gets the exception.

The hiscore load path and LoadConfig both guard container creation with only a null check on storageContainer. The comment in the hiscore path says the container is disposed at the end of the method, but the field is never set back to null. So the first load works, and any later load finds a non-null, disposed object and tries to use it. That comment also notes that only the save callbacks check IsDisposed. The fix that matches the existing code is to use the same test in both load paths: open a new container when the field is null or when storageContainer.IsDisposed is true.

I could instead set the field to null wherever it gets disposed. That would mean finding every dispose site, including the save callbacks, which probably live elsewhere in this file and need a look. The IsDisposed check only touches the guard, and the saves already rely on it, so I'll use that and update the comments to describe the reopen behaviour. The XML doc on LoadConfig should also say it reopens a disposed container. It still has no try/catch, and errors still propagate; that stays as it is.

LoadXMLHiscore and the config XML loader both call File.OpenRead, then Deserialize, then stream.Close(). If Deserialize throws on a malformed file, Close is skipped and the handle leaks until finalization. A later save to the same path may then fail because the file is still open. Wrapping the stream in a using block closes it on both paths. The exception still reaches the caller's catch, so error handling upstream does not change. The doc comment should drop the part about the stream being left to the caller. The missing-file branch, which returns an empty object, stays the same.

Tests should check several things. Two loads in a row both succeed and read data after the first load has disposed the container. A load after a save also works. A malformed XML file makes LoadXMLHiscore throw, and afterwards the file can be opened for writing or deleted. A missing file still gives an empty result.